Next-number lookup for order stock detail lines filters the document type on SiparisEvrakTipi, while the other lookups in this service filter on SipStokEvrakTipi. The highest sequence per series, type and kind can come back wrong, producing duplicate or misnumbered entries. It should match the other lookups.

Right now the query takes MAX(SipStokEvrakSira) from SiparisStokDetaylari where SipStokEvrakSeri, SiparisEvrakTipi and SipStokSiparisCinsi match the parameters. It wraps the result in ifnull(...,0), so an empty set gives 0. The comment above it already notes that the type column differs from the one the other lookups here use. Every other column in the query carries the SipStok prefix, so SiparisEvrakTipi is probably either a stray column or one holding a different value. In either case the filter on EvrakTip does not match the rows the other lookups count, and the next sequence number comes out wrong.

The fix is to swap in SipStokEvrakTipi and keep the rest as it is. The parameters stay evrakSeri ?? "", EvrakTip and EvrakCins, and the ifnull fallback stays. I also rewrite the comment so it no longer flags the mismatch.

A test should insert rows that share a series and kind but have different SipStokEvrakTipi values. It should check that the max is taken per type, and that an empty match returns 0.